TakeoffService has naming that is hard to read. The deserialized headless result is held in a variable called json_, which differs from the raw json string only by a trailing underscore. The default headless folder is built into a throwaway local before being returned. Please make the names say what they hold and drop the needless indirection. Behaviour must not change: the same parsing, the same error messages, the same folder path.

In the result-reading path, TakeoffService reads result.json into a string named json. It deserializes that into a HeadlessJson and stores it in json_. From json_ it checks Ok and throws with Error or the fallback message. It maps Items into TakeoffLineDto. It then copies SelectedCount, MemberCount and Diagnostics, defaulting Diagnostics to new() when null. Having json and json_ side by side invites mixing them up. I'll rename the deserialized object to output, since it is what the headless plugin produced, and update every use in the same block. The null-coalescing throw, the Ok check, the Items projection and the assignments stay exactly as they are. Only the identifier changes.

In the folder resolver, the configured folder is returned when it is non-blank and exists. Otherwise a local is built with Path.Combine from LocalApplicationData, "CadQto" and "headless", then returned on the next line. Returning the Path.Combine expression directly reads better and yields the same string. The comment above still holds: an invalid configured folder is ignored, and the default is not checked for existence.

The FileLogger primary-constructor parameters p and cat get the same tidy-up elsewhere, as filePath and categoryName. This is purely cosmetic, so no new test is strictly required. Any existing coverage of a failing plugin's Error becoming the drawing's error, and of the Diagnostics null default, should still pass unchanged. It is worth a quick build to confirm no other reference to json_ remains.